In ProfileState70DynamicFolder, the placeholder press page that gets added when a device workspace has no press pages sits in a local variable named touchPage6. That name is misleading: it is not a touch page and has no link to a "6". It should be renamed to say what the page is for, so the fallback is easier to follow, with no change in behaviour.

When deviceWorkSpace.PressPages is empty, the code makes a ProfileLayoutPage7 with the name "PreDevice", the current deviceType and ProfileLayoutWorkspace7PageType.Press, and adds it so that there is always a target. The local that holds it is called touchPage6. The name is unclear. It suggests a touch page and a "6" that has nothing to do with the Press page type. Calling it fallbackPage matches the intent given in the comment just above it.

This is a pure rename. The variable is used only inside this if block, so no other code needs to change. The constructor arguments, the condition and the Tracer.Trace call after it all stay the same. I am leaving the "touch pages" wording in the trace message alone, since changing it would alter log output. No new test is needed. Any existing test that checks that exactly one "PreDevice" press page is created when PressPages starts empty should still pass unchanged.